The static property that scripts use to reach the shared port controls is misspelled as "CommonControlsInterfase". It shows up in IntelliSense and in script code, where it looks careless and is easy to mistype. Script authors and maintainers want the correct spelling, "CommonControlsInterface".

The application control holds a static ICommonControls property, so every instance shares one control set. Connection_Device_Connect and Connection_Device_Disconnect check it for null and then open or close its DevicePort. While it is null, neither does anything. The name is a plain typo. Because scripts reach the ports through this property, the misspelling leaks into anything a user writes. I'm renaming it outright rather than keeping the old name as an obsolete alias. Aliasing only keeps the typo alive, though existing scripts that still use the old name will probably need updating, and that is worth checking.

The rename has to cover the declaration, both connect and disconnect handlers, and the main form's constructor, which assigns itself to ApplicationControl.CommonControlsInterface. I'll search the rest of the project, including scripts, for any remaining "Interfase". Behaviour doesn't change: the null guard stays. A test should confirm that after the form is set up the property is non-null, and that connect and disconnect do nothing when it is null.